The filter toggle in the context menu subscribes to the grid view model's PropertyChanged event every time a target is set, yet it unsubscribes only once, on destroy. Reopening the menu on the same grid stacks handlers. Retargeting a different grid leaves the old model still wired. Each target change should leave exactly one live subscription, to the current model, and destroy should release it.

Right now the target-setting path adds OnPropertyChanged to m_contextMenu.GridViewModel.PropertyChanged on every call, and the comment there admits it. OnDestroy removes the handler once, and only from whatever GridViewModel the context menu holds at that moment. Setting the same model twice leaves a duplicate handler, so OnPropertyChanged fires more than once per change. Switching models leaves the earlier model holding a reference to this component after destroy. The root cause is that nothing records which model was actually subscribed.

I can't just unsubscribe from m_contextMenu.GridViewModel before subscribing, because by then the menu may already point at the new model, and the old one would never be released. So I'll store an unsubscribe action that captures the specific gridViewModel instance when subscribing. Before each new subscription I invoke and replace it, and in OnDestroy I invoke it and null it out. The null-conditional call covers a destroy or first target set with no prior subscription. Invoking it twice is harmless because removing an absent handler is a no-op. A test should set the same model twice and check that a single property change triggers the handler once. It should also set model A, then model B, then destroy, and check that neither A nor B still calls the handler.